In the settings view, rotating the device after the transient dialog has already closed still tries to dismiss it and raises the dialog-closed notification again. Reloading the view also attaches the sound picker and view-model handlers a second time, so they fire twice. Both should behave as if the view were fresh.

Today the orientation setter dismisses m_transientDialog whenever the field is non-null. The field is never cleared after the dialog closes, so every later rotation calls Dismiss on a dialog that is gone and fires DialogShowing again. I could null the field when the dialog closes, but that needs a close hook I would still have to check. Testing IsShowing in the setter is simpler, and the playlist view, which today also tests only for non-null, needs the same guard. With that guard, a rotation that comes after the dialog has closed neither dismisses it nor raises DialogShowing.

SettingsView_Loaded subscribes SoundPicker.SelectionChanged and ViewModel.NotifyView further down, probably after restoring the saved selection. Loaded can run more than once, and each run stacks another subscription. The restore can also raise SelectionChanged into a handler that is already attached. I will detach both handlers at the top of the method, which is harmless on the first load. A test should pin down that the handler fires once per selection after two loads, that restoring the selection does not invoke it, and that rotation after close leaves DialogShowing unraised.